The item-building loop in the check view's InitItem uses vague local names. The drag panel is called `component` and each spawned row is called `gameObject`, which reads like the component's own `gameObject` property. There is also a temporary list that is used only once. This makes the loop harder to read than the matching loop in the powerup info view, which is being tidied at the same time. The loop should read clearly and follow the same naming as that view, and the screen must behave exactly as it does now.

InitItem gets the UIDraggablePanel from scrollListObject. It then walks types 1 through 8 and enumerates GameConfig.GetCheckByType(i) for each type. For a qualifying check it loads "UI/UICheckItem", attaches it to the drag panel and parents it under the scroll list. It places the row at y = 320 + (i − 1) × −160, sets the scale to one, writes checkVO.Description into the label, and may tick the UICheckbox. The problem is readability. `component` says nothing about which component it holds. The local `gameObject` probably hides the inherited `gameObject` member, since UIBase is probably a MonoBehaviour. A reader can easily mistake it for the view's own object, and it blocks any later use of that member inside the loop.

I will rename the locals to `dragPanel` and `itemObject`. These are the names the powerup info view uses for the same load, attach, parent and position steps, so the two scroll lists read alike. I will also drop `checkByType` and call GetEnumerator directly on the result of GetCheckByType(i), since the list is used only for that one call. I am keeping the existing try/enumerator structure rather than rewriting it as a foreach. This stays a pure rename, and any change to loop or disposal behavior can be reviewed separately.

Nothing observable should change. The resource path, positions, scale, label text, the two UTools.InArray tests on completeCheckList and the break after the first row per type all stay as they are. The inline comment says the checkbox branch never fires. That needs its own look and I am leaving it untouched here. A test should confirm that the same number of rows appear at the same local positions, with the same descriptions, each linked to the scroll list's drag panel.